Several help-lookup handlers in the commercial forms wrap a value that is already a string in Convert.ToString before assigning it to an editor or grid cell. It is noise that suggests a type conversion where none happens. Cleaning it up makes the assignments read plainly, with the same values stored.

In this form, the supervisor and ubigeo lookups split frm.pChRetorno on '|' into the string array paso. They then assign Convert.ToString(paso[1]) to TxtIdSupervisor.EditValue or TxtLId_Ubigeo.EditValue, followed by the matching Valida call. Because paso[1] is already a string, the conversion does nothing. The comment above the supervisor assignment notes that the code is kept as text, unlike the country lookups that convert to int. The wrapper blurs that contrast, because it looks like a conversion when it is not. I am dropping the wrapper and assigning paso[1] directly. I am leaving the int conversions alone, since those really change the type.

The same pattern shows up in the lot help handlers of two other forms, which pass arrRetorno[1] and words[1] to SetRowCellValue. I am changing those too, so all the lookups match. One possible edge case is a null element, but Split never returns one, so behaviour is unchanged. The only thing a test needs to pin down is that picking a row still puts the same code in the field or cell, and that the validation still runs afterwards.